The context object that the organic layout hands to every layer-assignment stage and every per-node force calculation is typed as `LayoutContext2`. That name says nothing about what the object is or which layout owns it, and the "2" suffix looks like a leftover. Anyone writing a new stage or force has to guess what it is for. I want the context to carry a descriptive name tied to the organic layout, used the same way by every implementer. Layout behaviour must not change: for the same input graph, results should be identical.

Today every implementation of `ILayerAssigner.AssignLayer` and `IPathCalculator.CalculatePath` takes a `LayoutContext2` next to `OrganicLayoutState`, an `INodeView` and an `ILayoutTarget`. In this file that covers the grouping stages (`GroupCleanupStage`, `GroupSizeStage`, `GroupSetupStage`), the forces (`GroupRepulsionForce`, `ParentSpringForce`) and two more nested calculators. Some of them use the context directly, for example by calling `context.GetGraphInterface()` to reach the graph view. Others only pass it along or ignore it. The parameter type is the only thing I am unhappy with. The name fails to say that the object is the organic layout's per-run context, which is how the surrounding `OrganicLayoutState` and the callers treat it.

I will rename the type to `OrganicLayoutContext` and update every signature that mentions it. I considered two lighter options: a `using` alias, or a new class deriving from `LayoutContext2`. Both would leave two names for one concept. Mixed signatures would then spread, because an implementer could pick either name. A clean rename keeps one vocabulary across the interfaces and all their implementers, and it needs no runtime indirection.

The interface declarations for `ILayerAssigner` and `IPathCalculator` have to change in step with this. C# requires implementing members to match exactly, so every implementer in the project breaks until it is updated. That is useful, because the compiler will list them for me. Other files need the same edit:
- `GroupLayoutStage`
- `RectangleRegion`
- the nested stages in `ExtentAwareCircularLayout`
- the many nested stages and forces in `PartitionGridStage`
- `RepulsiveForceStep`
- `MoveCalculator`

Overrides need care. `DistanceTrackingStrategy` overrides `CircleRegion.CalculatePath` and calls `base.CalculatePath(view, context, target)`, so the base and derived signatures must change together or the override will not bind. The same applies to any `virtual` members that subclasses override. I also still need to check the type's own declaration and the code that builds the context and drives the stages. Reflection or string-based lookups of the old name would not be caught by the compiler, so I should search for the literal name as well.

Inside the method bodies nothing changes. Members such as `GetGraphInterface()` keep their names and meaning. The grouping logic stays the same: clearing and disposing `owner.Grouping`, resizing groups from the innermost outward, and applying the parent spring only when the parent view is not selected.

Testing comes in two parts. The build is the main guard, since a missed implementer is a compile error. Beyond that, a regression test should run the organic layout, including grouped graphs and a partition grid, before and after the rename. It should assert that node positions and sizes are identical. That confirms the rename is purely nominal and that no stage was accidentally dropped from or re-bound in the pipeline.